When the player has just one card left in hand, the hand fan still shows it tilted, as if it sat at one end of a spread. A single card should stand upright with no rotation, so the hand looks correct and deliberate.

The hand fan probably rotates each card by its position within the spread. With a count of one, that formula still gives a non-zero angle. The likely causes are dividing by count minus one, or starting from an edge angle, which leaves the lone card tilted. My guess is that the fan layout code in the cards GUI (UIGameplayCards or the UIFarmCard positioning) needs to treat a single card as centred at zero rotation. That is cleaner than clamping the angle afterward. The layout code still needs a look to confirm where the angle is computed. I should also check that an empty hand does not divide by zero.

For the test, I extend the existing hand scenario. It removes every card except the first through HandManager.TryRemoveFromHand, calls RefreshAll on the gameplay cards GUI, and waits a frame. Then it finds the UIFarmCard whose CardInstance is the remaining card and asserts that its local z rotation is 0 to three decimals.